Adding an XML comment inside Root in config.xml, for example to annotate a channel entry, stops the configuration from loading or saving correctly. Hand-edited notes should be allowed in that file. Each method that walks Root's children should ignore comments and act only on the real entries, so annotated configs behave exactly like unannotated ones.

Three methods in XMLDocOperator load config.xml and iterate `xmlDoc.SelectSingleNode("Root").ChildNodes`. That collection holds every child node, comments included. The loop body then works with an `XmlElement xe` and reads its name attribute. A comment node is not an element, so it probably either fails a cast to XmlElement, which the surrounding try catches and which aborts the whole read or write, or it yields no name attribute and is mishandled. In both cases one annotation in the file is enough to break the channel lookup for "ch1" and similar ids, and for the "true"/"false" markers.

I could add a node-type check or an `is XmlElement` guard to each of the three loops. Switching the source to `SelectNodes("*")` is simpler: it returns only element children and keeps each loop body untouched. It also skips processing instructions and any text or CDATA under Root, and "*" matches elements regardless of namespace, so no real entry is lost. I'll make the same change in all three places and update the class summary to say comments are passed over. A test should load a config.xml with comments before, between and after the channel elements. It should check that reads return the same values as for the uncommented file and that a write still changes the intended element. It should also check that the comments probably survive the save.